When a dial plan on the SIP server settings screen has a syntax error, the error message appears, but saving still goes ahead as if it worked: the form moves on and the user's text is lost. The form should keep the account and the faulty dial plan so the user can fix it, and the corrected plan should then save normally.

Today, when ProcessDialPlanb finds a repeated sign, it shows the MsgBox and jumps to Exit0 without marking that entry NO in tmpcol2. The result then depends only on ExstSpAcc and the NO marks, so a shown syntax error can still come back True. SaveSipAccount ignores the result anyway and returns True. The jump also leaves the delimiter rows' reader connection, sqlConncnConCCDEx6, open, and the next check opens it again. So I will close it at Exit0.

I will mark the entry NO at both repeated-sign exits. The result will be False exactly when some entry is NO. That way the caller's False means "a syntax error was shown". I will drop the NO mark from the branch where no delimiter pair is found, and the result will stop depending on ExstSpAcc. SaveSipAccount will pass the dial plan result back, and its summary will say so. A test should enter a malformed plan, dismiss the message, and save. It should check that the account name and plan text stay on the form, then fix the plan, save, and find trk 9 in dtSpDpln92001. The existing new-account test should also confirm that txtDialPlan is empty after a successful save.